The simulated TM tests cover the robot's basic moves but not the PM transfers: PM pick, PM place, the PM swap the scheduler hands to the TM, and a swap that times out. These paths drive the PM's heater lift and the slit doors, and they go untested. They also hide a real fault. On non-CPM configurations the swap's default robot pick delay is read as seconds, so the PM waits minutes before lifting its heater after the place. The wanted outcome is tests for all four cases and a swap that finishes promptly on every configuration.

The TM swap routine keeps a `_robotPickDelayTime` field. It reads the value from `TM.RobotPickDelayTime` only when `RtInstance.ConfigType` is CPM. On any other configuration the field keeps its initial value of 500. The comment there says the value is multiplied by 1000 in the final heater/cooler step, which makes it seconds. The default therefore means a 500-second wait before the PM takes its heater to the process position after the place. That looks like a millisecond value that landed in a seconds field. A swap run against the simulator would stall there far past any reasonable polling limit.

I see two ways to fix it. One is to stop multiplying in the final step. But CPM configurations supply `TM.RobotPickDelayTime` from configuration, and that value is probably already in seconds, so changing the unit would break them. The other is to correct the default to 1 and note on the field and in the comment that the unit is seconds. I'll take the second, since it touches only the case that is wrong.

The rest of the work is tests, so I need helpers that put a PM in a state where a transfer can start. `PmAtVacuum` will close the slit door and set the PM's vacuum switch. It will put the PM's chamber pressure and the TM gauge at the same value and set the TM's "robot not extended into this PM" input. If the PM isn't idle, it homes it. `PmDoor` has to drive both sides of the door: the TM's slit door sensors and the PM's own sensors. For PMA these are named SlitDoor, and for PMB they are ATMDoorCylinder. `Lift` sets exactly one heater lift position input, clears origin, and turns on the wafer-transfer switch only at position 2. It also needs a zero case, because each test should leave the lift with no position set, as the start does. `Pm` reads the PM's FsmState, the same way `Tm` does for the TM.

For pick and place I drive `TM.PMPick` and `TM.PMPlace` through OP. Each test waits for the PM to command lift position 2, answers it, and waits for the TM door open output. Then it answers the robot's PICK or PLACE command line and closes the door. After a place, the PM should go on to position 3. These tests pin down the station numbers and arms the robot is told to use (PMA is 3, PMB is 4). They also check the wafer ends up in the right place and both entities go back to Idle.

The swap has no OP operation. I post `TMEntity.MSG.PMSwap` to the TM with a queue of two moves: the PM wafer to TM slot 1 on the upper finger, and TM slot 0 into the PM on the lower finger. The robot should be asked to PICK with arm A and then PLACE with arm B, and the lift should go to position 3 at the end. That last step is where the delay fix matters. I compare the wafers' InnerIds, not just presence, so the test shows the two wafers really traded places.

The timeout case sets `TM.SwapTimeout` to 1 and never reports the door as opened. The TM has to reach Error and raise "Swap with PMB timed out". The wafers must stay where they were, with TM slot 1 still empty. Because the PM is left waiting for the pick, the test also checks that `PMB.PM_Abort` returns it to Idle before cleanup.